The shared core library this code relies on now lives under the InovarMais namespace. The EFA factory still imports and calls everything through the old GalmelioMais.Core names. That covers the collection and data extensions, the shared BdItem enum, and the SQL helper used to fetch referentials, sum UFCD hours and load turma modules. With the old namespace gone, the file no longer builds, and neither does the rest of the data-access layer that depends on it. Point this file at the new namespace so it compiles again and keeps behaving exactly as before.

Today the EFA factory imports GalmelioMais.Core.Extensions.Collections, GalmelioMais.Core.Extensions.Data and GalmelioMais.Core.Shared. It also calls GalmelioMais.Core.SQL.Q fully qualified in three places. The first pulls distinct CodigoReferencia and Referencial from Cursos_UFCD. The second sums CargaHorariaUnidade, reading the result through FirstCell(Of Double). The third loads the turma's modules and disciplines with an IdTurma parameter. The extension methods it relies on, ToCsv, Try and FirstCell, probably come from those imported extension namespaces. BdItem.SIIE comes from the Shared import.

The core library has been renamed to InovarMais, so every GalmelioMais.Core reference stops resolving. Other update classes in the project already need the same move. Pessoal_2013467 swaps its Data import, its Bd property type and its SQL.Q calls. Regular_2012134 and the versioning class swap Core, Extensions and Shared references too. So this file is one piece of a project-wide rename, not a separate fix.

I'll replace the namespace prefix and nothing else. I considered a namespace alias in an Imports line so the call sites could stay as written. That would keep the old name alive in the code, and it wouldn't match how the other files are being handled. So I'll rename the three imports and the fully qualified SQL.Q, SQL.EmptyParam and SQL.Parameter calls. The queries, their string concatenation, the IdTurma parameter name and the conversions stay exactly as they are. Concatenating lUc.ToCsv and idNivel into the SQL is existing behaviour, and this rename shouldn't touch it.

Edge cases are mostly about resolution, not runtime. I need to confirm that InovarMais.Core.Extensions.Collections still provides ToCsv for the collection type used, and that Extensions.Data still provides Try and FirstCell with the same signatures. Otherwise overload resolution could quietly pick something else or fail. BdItem.SIIE must still exist under InovarMais.Core.Shared. I should also search the rest of this file, beyond the spots I know about, for any remaining GalmelioMais references. Literal strings like the 'GALMELIO+AZ' audit value in the versioning class are data, not namespaces. I'd leave them alone unless someone decides otherwise.

Verification is mainly a clean build of the solution with no GalmelioMais.Core namespace references left. Beyond that, a test should check that the UFCD hour sum returns the same integer for a known set of ids. It should check that an empty list still returns 0 before any query runs. The referential lookup should still return the same tuples, including the early "<Escolar>" path. The turma module load should still produce the same LigacaoDisciplinaCodigoMisiCollection for a sample turma.